Every game's scene test repeats the same steps: logging in, clicking a room in the lobby, waiting for the game to be ready, picking report dates on the calendars and asserting that no errors were caught. Each test file keeps its own slightly different copy. Tests also still set scene data such as chip values by hand. These steps should be shared by every game's tests, so that new game tests stay short and the copies cannot drift apart.

Today each test class does its own login, clicks "Main Camera/frontPanel/lobbyPanel/roomContainer/" plus the room name, and polls Until the game object exists and its status text reads PLACE_YOUR_CHIPS. After that it sets chip values and other scene data by hand. Each class also has its own NoErrors. The STW tests have a PickDay that takes a bool for "previous or next month" and a day string. The SELNENOR tests use a PickDate and nudge calendars by hand. I'm putting generic versions on the shared test base class. EnterRoom<T> takes a readiness predicate on the component itself instead of a path-based text lookup, and it returns the found component. It finds the game with FindObjectOfType<T>, so a stale game left over from another room could match. Each test starts a fresh scene, so that should be fine. PickDay takes a signed month offset and loops MonthPrev or MonthNext, so it covers zero, back and forward. It takes the day as an int and matches only active date items, because inactive padding cells can show the same number. NoErrors becomes a static on the base class. The per-class copies need to go, and the calls need updating to (calendar, -1, day). The hand-set scene data goes too, which probably means the scene data now has to come from elsewhere. That still needs a check. The existing report-date tests should pass with their calls updated, and they pin down this behaviour.